ExecuteCommandLine can hang indefinitely when a command writes a lot to standard error. The child blocks on a full error pipe while we still wait for its standard output to end. Commands with noisy errors must finish and return their exit code, and a test should guard this.

Today ExecuteCommandLine starts the process and calls process.StandardOutput.ReadToEnd() first, and only afterwards process.StandardError.ReadToEnd(). If the child writes more to standard error than the pipe can buffer, it blocks on that write. Standard output never reaches end-of-stream, so both sides wait forever. The fix is to begin reading standard error asynchronously with ReadToEndAsync before the synchronous stdout read, then take its Result. That is simpler than wiring up event-based BeginErrorReadLine handlers, and the existing tracing of both strings stays as it is. The helper file needs System.Threading.Tasks.

The test should provoke a large stderr without any extra script. Asking cmd.exe to run a nonexistent script whose name is about 100000 characters long probably makes it echo that long name in its error message. Running this in Task.Run and waiting at most 30 seconds pins down that there is no hang. Asserting a return value of 1 checks that the failure code still comes back.